In the lobby's online-player loop, each MyPlayer from MyPlayers is bound to a variable named ET. The name says nothing about what it holds, which makes the loop harder to read and review. It should have a descriptive name, and behaviour must stay exactly as it is.

The loop walks MyPlayers. For each one it adds the SteamId to LocalOnlineCheck, calls UpdateDictionaries with that SteamId, and builds a PlayerData from the SteamId and DisplayName, which goes into Players. The loop variable is called ET. That name is unclear and gives a reader no hint that it is a session's MyPlayer. The same cleanup is happening elsewhere, with names like P, iid, num1, flag and S being replaced. So this is purely a naming fix.

I'll rename it to SessionPlayer and update its four uses in the same body. I'm not picking just Player, because the loop already declares a local PlayerData named Player, and that would clash. Nothing else changes: the calls, their order and the arguments stay identical. The name is local to the loop, so no other code needs updating. A test only needs to confirm that LocalOnlineCheck and Players still fill in the same way for a given MyPlayers set, and a compile check covers the rest.